The Oracle.Management.Omo library now uses new names for its enumeration members. ObjectState and DataBaseType members this table-save code depends on no longer exist under the old names: Nonexistent, Existent, LongText and LongRaw. The project no longer builds. The table save logic needs to compile against the current library and behave as before. That behaviour covers treating a table not found in the database as absent, dropping a table that already holds the target name, and refusing column add, drop or rename pairings that would briefly leave two long-type columns in one table.

This code leans on Omo enumerations in two places. When it resolves the table being edited, it calls ConnCtx.GetTable with the old name and schema. If the returned object's State is ObjectState.Nonexistent, it throws the object away so the save acts as a create. Later, if a table already sits under the target name and its State is ObjectState.Existent, it drops that table before the create or rename. The column reconciliation then marks old, new, same and deleted columns as "long" when their DataBaseType is LongText or LongRaw. It rejects pairings where that would put two such columns side by side, and it skips those types in the two switch statements that pick columns to rename.

The library now names these states NotInDatabase and InDatabase. Its DataBaseType members are upper-case, Oracle-style names such as LONG_RAW, CLOB and LONG. The old identifiers no longer resolve, so I have to rename each reference. The checks themselves keep their shape: the same null test, the same comparison, the same continue in each switch case. The comparison and branching logic stays as it is.

I could add a helper such as an IsLongType method, since the same two-value test appears five times in this file. I'm holding back on that. Other files that change alongside this one keep their inline comparisons and just take the new names, so a helper used here alone would make this file differ from them. This pass should stay a mechanical rename that is easy to review against the library change. A refactor can follow separately.

The state mapping is simple: Nonexistent becomes NotInDatabase and Existent becomes InDatabase. Elsewhere Detached and Created also collapse into those two values, so the library now seems to model only whether an object is present in the database. The type mapping needs more care. LongRaw clearly becomes LONG_RAW. For LongText I'm using CLOB. A neighbouring file uses LONG where it had Long, and the comment here talks about a table holding only one such column, which is a LONG rule. So before I finish I need to check how the library now defines LongText's replacement and whether this check should compare against LONG. I also need to see that the comment still matches whatever I end up comparing against.

The edge cases carry over unchanged. A null table from GetTable and a table reported as not in the database are both treated as absent. With one deleted column, the long check on the added column governs. With two created columns, the second row's type and name are compared against the deleted name. With two deleted columns, the original-version type of each is tested against the added name. I must keep reading types from DataRowVersion.Original on deleted rows, or the lookup will fail.

Beyond this file, every other use of the old ObjectState and DataBaseType names in the project needs the same rename so the solution builds. Some of those are in files I haven't opened yet. A test should save a table edit that swaps a LONG RAW column for another long-type column under the same name and confirm the conflicting pairing is still detected. It should also cover saving over an existing table name, where the existing table is dropped first, and editing a table that turns out not to exist, which must go down the create path.